On the NPT form, clicking an item in the summary tree does nothing; it should open the linked page in the default browser. The monitoring readings also need their own history view, filled alongside the existing grid, without the form failing when loading finishes.

Right now MonitoringHist is declared with no bounds, so it is Nothing, and History is declared without New, so it is Nothing too. Once the monitoring rows are copied into MonitoringHist next to Histgrid, and the worker's completion calls History.Dispose, both would fail at runtime. I give MonitoringHist fixed bounds of 40 by 2. In VB that means indices 0 to 40 and 0 to 2, which is three columns for the start date, description and meaning extension. I also create History at the field. Creating it only inside the worker is the other option, but I still need to check where else History is used before relying on that. If there are more rows than the array holds, the fill helper's behaviour needs a look.

TreeView1_NodeMouseClick has no Handles clause, so the click never reaches it. I am adding Handles TreeView1.NodeMouseClick rather than wiring it in Load. I must confirm there is no AddHandler for it anywhere, or the browser would open twice. Tests should pin down three things: one browser launch per node click, the monitoring view listing the same rows as the grid, and completion running without a null reference.